In the drag-and-drop fill-in-the-gaps question, a word that leaves a gap can later come back to haunt that gap. A student drags a word into a gap, takes it out again and lets go over nothing, so it is pulled back. If they then drop that word onto another gap that already holds a word, the word pushed out of that gap lands in the gap the first word was originally taken from, not in its own place. This overwrites a correct answer the student never touched. A displaced word should always return to its own place, and a test should cover this.

The drag handler keeps a `lastDropped` reference to the gap a word was last placed in. When a word is taken out and released over no target, the "Pull back ghost" branch calls `PullBack()` and `ResetState()`, but it leaves `lastDropped` as it was. So the tile still remembers the gap it came from. On the next drop onto an occupied gap, the swap logic probably uses `lastDropped` to decide where the displaced word goes, and it sends that word into the stale gap. The fix is to set `lastDropped = null` in the pull-back branch. A word that has been pulled back is no longer tied to any gap, so a later swap has nowhere to send the other word except its home place. Any other code that reads `lastDropped` still needs a look to confirm that a null value there means "send it home".

The existing test helper `Drag` only accepts a predicate over `DropItem`, so it cannot express the two moves this bug depends on: letting go over nothing, and letting go over a tile that already sits in a gap. I'll add an overload that takes an `IDropHandler` and calls `OnDrop` only when the target is not null. The predicate version then just looks up the shown `DropItem` and delegates to it. This keeps all current callers working. Dropping onto a placed word becomes `q.Shown(...)` of that `DragItem`, which probably implements `IDropHandler` since that is how swaps are triggered.

For the scenario I'll add a third question, q3, built from the same JSON as the others. The steps: "keer" goes into the "gedeeld" gap, then gets dragged out and released over nothing. "gedeeld" and "vijf" then go into their correct gaps. Next, "keer" is dropped onto the placed "vijf" tile, which pushes "vijf" out. Then "vijf" is dropped back onto "keer" in its gap.

If the stale reference survived, "vijf" would be sent into the "gedeeld" gap on the first swap, and the final state would be wrong. The test pins this down by tapping `CheckButton` and asserting that q3 is answered correctly. That holds only if the displaced word went back to its own place and both gaps end up holding the right words.